When a DateRange in order params is parsed, a range with only a Start is quietly accepted as open-ended, while an empty DateRange is rejected. The parser should accept either both bounds or neither. A half-given range should be an error, and an empty DateRange should parse and write back as an empty element.

Right now the parser starts m_tDateRangeStart at MinValue and m_tDateRangeEnd at MaxValue. When End is missing, the range stays open-ended. By the existing comment, the validation check after parsing fails for MinValue..MaxValue. So Start-only passes and an empty DateRange fails. That is backwards from the both-or-neither rule. The cause is the MaxValue default for End.

I'll default End to MinValue, the same "unset" marker Start already uses. With that, an absent bound is MinValue on either side, and the check can treat both-unset as "no range" and one-unset as an error. I still need to confirm the check reads it that way. I'll keep the setter's refusal of MaxValue but reword its comment, since MaxValue no longer means an open end inside the class. BuildXml probably leaves out MinValue bounds, but I should verify that.

Tests should pin three things. Start-only input throws EbicsException. An empty DateRange parses and BuildXml gives back an empty DateRange element. A full Start/End range still parses as before.